In the opening-stock grid, adjusting a row's quantity with the numeric keypad + or − keys, or setting it with F9, misbehaves when the batch number is not purely numeric. Alphanumeric batches or ones with leading zeros get mangled, so the wrong row or batch is updated. The batch number should be passed through exactly as shown in the grid.

Right now the Keys.Add, Keys.Subtract and F9 handlers read the BatchNo cell of the current PGrid row through Val() before handing it to AddData. Val turns the text into a number. A batch like "A12" becomes 0, "12B" becomes 12 and "007" becomes 7. So AddData probably can't find the existing row by batch, and it either touches the wrong one or adds a new entry with a bogus batch. Quantity is a real number, so Val is still right for the Quantity cell. Only the batch argument is wrong.

I'll pass the batch as text using CStr on the cell value, in all three places. Stripping or reformatting it another way would still lose information. CStr of an empty cell gives an empty string, which should line up with an unset batch. I need to check that AddData's batch parameter is a String and that its comparison against grid rows and other callers (such as the barcode scan path) also use text, not Val. A test should press + and − on a row with batch "A01" and then "007", and confirm the quantity on that same row changes by one with no extra row created.